The disk shelves view model no longer compiles. It refers to a Pool enum that does not exist. It also overrides InitializeAspects, which its base class does not offer as an overridable method. Please fix it so the view models build again, and keep the pool A, B and third editors behaving as they do now.

The constructor builds three PoolShelfGroupsEditor instances. It passes (int)Pool.A, (int)Pool.B and Int32.MinValue as their pools. No Pool enum is available, so the first two casts fail to build. The model's drives number pools A and B as 0 and 1, so passing those integers directly gives the same values the cast was meant to give. I'll note that in a short comment, since bare 0 and 1 read as magic numbers. I'm not introducing a new enum just for this call site. Int32.MinValue stays for the third editor.

The InitializeAspects override at the end of the class only calls base.InitializeAspects(). The base no longer exposes it as overridable, so the override is dead weight that breaks compilation. I'll drop it. Other view models in DiskShelves, Network and Consolidated have the same empty override and need the same removal. The Network one that actually sets up _aspect becomes protected virtual instead. A test should build the three editors and check that their pools are 0, 1 and Int32.MinValue.